The method that builds the user JSON string (id, nome, id_setor, senha, senha_cripto, email, id_representante) stores the whole string in a local named StringJson and then returns it on the next line. That temporary adds nothing. The same pattern is being tidied in other screens. The method should return the string directly, with identical output.

Right now the method trims the email field, concatenates one long JSON-like string from IdUser, the trimmed edtNome text, IdSetor, s_user.MD5 and crypto.Encrypt of the trimmed password, the email, and idRepresentante (the text "null" when it is "0"), assigns it to StringJson, and returns that variable. The local is only used once, and its PascalCase name does not match the usual camelCase for locals. Returning the expression directly says the same thing with less noise. This matches the photo width and height getters elsewhere, where WidthFoto and HeightFoto are being inlined the same way.

I keep the expression exactly as it is, with the same order, quoting, trimming and "0" to "null" mapping. That way MD5 and Encrypt are still each called once, in the same order, and nothing changes for whatever consumes the string. Other problems with building JSON by hand are a separate matter and outside this cleanup. A test should confirm the returned string is byte-for-byte the same for a sample user, both with and without a representante.